With the hotkey grid empty, pressing a key leaves the editor stuck: the grid stays read-only and the key-capture state is not reset. Keys pressed on an empty grid should restore normal, editable behaviour, just as when the current cell is outside the capture column.

Right now the keyboard hook handles a null `CurrentCell` separately. That branch clears `_keyupLst` and passes the key on, but it never sets `isFirstKeyUp` back to true and never turns `dataGridView1.ReadOnly` off. So a grid left read-only by an earlier capture in column 0 stays read-only once it is emptied, and the first-key-up tracking goes stale. The branch for the non-zero column already does the full reset. An empty grid is the same case, since there is no column-0 cell to capture into, so I am folding the null check into that condition instead of repeating the reset in a second branch. This also means `ColumnIndex` and `RowIndex` are read only after the null guard.

A test should empty the grid, send a key and check that the grid is editable again. Alongside this I am tidying the test helper `Open` so it no longer returns the form, because the tests read it from the field.